The tool-target setup in ToolTargetSetting breaks in ordinary scenes. A Collider2D placed at the scene root, such as a floor, makes the target check throw because the code expects every collider to have a parent. Running the check a second time after a target has been deleted leaves stale counts behind. The list of target names also keeps its old size when the number of tools changes. Re-checking should give results that match the current scene, while still keeping the target names typed in the inspector.

The target check loops over every Collider2D and reads target.transform.parent.name. A collider at the scene root has no parent, so that read throws. Using a null-conditional makes the parent name null for root objects, and a root "Floor" then shows up in checkedToolTargetNames like any other target. The same method fills toolTarget but never empties it. The counts held there are keyed by name, so after a re-check a deleted object's entries stay, and counts for names that still exist pile up on top of the old ones. Clearing the dictionary at the start of each pass makes every check start from the current scene. I only want to reset the computed state here, not anything the user sets.

In StartCheckTools the names array is created only when it is null. That protects inspector edits, but an existing array never changes size, so a length of zero or a stale length stays wrong. I plan to resize with Array.Resize whenever the length differs from the tool count. That keeps existing entries and only grows or trims the array, which I prefer over building a new array each time. The test should begin with an empty names array and fill entries in place. That proves resizing happens and that the names survive. It should include a root-level "Floor" collider. It should then destroy "Cup2", run both steps again, and check three things: the checked names drop Cup2, toolTarget["Cup1"] is 0, and the saw's colliders now hold only Cup1.